The settings parameter API uses names that hide or misstate what each member does. The static parser and serializer are called Get and Set. The value accessors have unreadable names like szCDokA62n, asvSXOWUHK and fLeg5hkB3I. The storage wrapper's load and save methods are called SaveRecord and GetLocation. Anyone maintaining the GSM settings code has to guess at behaviour. The members should be renamed to describe what they actually do, with no change in behaviour.

ParameterBase holds a Name and a string value. Its static Get splits text on '\r' and '\n', drops empty entries, and builds one ParameterBase per line. Set joins "Name=value" pairs with "\r\n", so it is really a serializer. The three overloads of szCDokA62n store a string (null becomes empty), a bool as "1"/"0", or an IConvertible formatted with the invariant culture. asvSXOWUHK tests for "1", and fLeg5hkB3I returns the raw value. I'm renaming these to Parse, ToText, SetValue, GetBoolValue and GetValue. I keep SetValue as one overload set and don't split it into per-type names, because callers pass strings, bools, bytes and ushorts, and overload resolution already picks the right one. The bodies and the NoInlining attributes stay as they are.

The rename has to ripple outward. RecordStore's SaveRecord and GetLocation wrap Parse and ToText, so they become LoadFromText and SaveToText. GsmModuleSettings calls them in its constructor, LoadFromText and SaveToText, and its parameter profileName is really settings text, so I rename it too. Every property setter and getter in GsmModuleSettings that calls the old accessors needs updating. Any other callers in the project still need a search. A round-trip test should pin down that parsing text and serializing it back keeps "Name=value" lines. It should also check that a bool writes "1"/"0" and that a null string becomes empty.